Several document version tables are switched off behind ALBMODEL_ALL_DOCS, among them the ones for goods arrival and goods presentation notifications. Those document classes are now meant to be built, so their version tables should compile and take part in lookups again.

In this file, the version-table builders for the goods arrival notification and the goods presentation notification sit inside `#if ALBMODEL_ALL_DOCS` blocks. The comment on each block says the document class is not yet built, as set in AlbModel.csproj. Unless that symbol is defined, these methods do not exist, so nothing can resolve these documents by version. The arrival table maps its 26 versions to one class. The presentation table maps every listed version to NotifGoodsPresentType_169. The fix is to remove the guards rather than define the symbol, because defining it would also switch on the unrelated blocks that stay guarded.

The same unguarding has to happen across the other partial files, for TDSolutionType_201, MinPromLicence, RailwayBillFinn, DTSoutType_36, GoodSearchResponse, ReturnExpressCargoDeclaration, AutoBill and others. Going the other way, code whose class is still not built has to gain guards. This covers the AIRSHOPWB getter and the trailing namespaces in the partial-class file. The project file probably also needs to include the newly built document class files, which still needs a check. A test should confirm that these tables resolve their listed versions, including 5.9.1, to the expected types. It should also confirm that versions missing from a table, such as 5.10.0 in the outgoing cost declaration table, still find no entry.